This file no longer compiles against the shared helpers it uses. The mail-wrapper factory's creation method now takes extra arguments, and the setting-value lookup is now a generic method instead of a generic class. Bring the calls in line so the add-in builds, with behaviour unchanged.

Two call sites here depend on APIs that have moved. First, CreateNewMailItem calls MailItemWrapperFactory.Instance.CreateCaldeDorMailItemWrapper with only the MailItem. The new EmailActions code calls it as CreateCaldeDorMailItemWrapper(mailItem, null, null, null), so the factory probably now takes three more parameters, and those parameters are probably optional context. Second, IsSymbolicLinkAttachment reads the link threshold through Settings.SettingValueManager<long>.GetValue(-1, Config.Instance.SymbolicLinkTreshold). SettingValueManager now seems to be non-generic with a generic GetValue<T>.

Passing null for the three new arguments matches how EmailActions builds a fresh wrapper when nothing corresponds. Still, I need to look at the factory signature to confirm that null means "no extra context". The threshold call keeps the default of -1 and the same SettingValue<long> argument. Config.SymbolicLinkTreshold gives a SettingValue<long> with false when nothing parses. Because of that, the "symbolicLinkSize != -1" guard should still switch the link rule off when the setting is unset, though I'll check how GetValue<T> uses that flag.

A test should pin down two things: an attachment above the configured MB threshold counts as a link, and an unset threshold counts as none. Other callers of the old generic form probably need the same update.